The docked gadget view builds its three status lines (days without smoking, money saved, cigarettes not smoked) with redundant conversions. `Convert.ToString` is wrapped around values that are already strings or that concatenation would turn into text anyway. The money figure is held in a variable called `ez`, which says nothing about what it means. The same logic appears in two places, so the clutter is doubled. I want both places tidied so the code reads plainly, with exactly the same text shown to the user as today.

Both places in this file run the same steps. They parse the stored "data" setting as a date and take the whole-day difference from today into `result`. Then they compute the saving from "cena", "pach", "nech" and "kovo" and the count of cigarettes not smoked into `nekuril`. Each value is written into `textBlock4`, `textBlock2` and `textBlock3` with Russian labels. The arithmetic is fine. The string assembly is what needs work. `Convert.ToString(result)` converts an int that concatenation would convert anyway. In `Convert.ToString(ez + " руб.")` and `Convert.ToString(nekuril + " сигарет.")` the concatenation happens inside the call, so `Convert.ToString` just gets a finished string back. The parentheses also suggest a conversion step that isn't really there.

I want to be sure dropping these calls changes no output. `Convert.ToString` on an int and string concatenation of an int both format with the current culture. Concatenating a decimal also calls its culture-sensitive `ToString()`, which is what already happens inside the old call. So the strings shown to the user stay exactly the same, including the decimal separator for the money figure. The labels and trailing text ("дней.", "руб.", "сигарет.") are untouched.

The other change is renaming `ez` to `saved`. The name is unclear, while the comment above the calculation describes a saving, so `saved` fits. The variable is local to each try block, so the rename stays inside those blocks. I have to apply it in both copies, in its declaration and its one use. The `price`, `pachi`, `kolvo` and `nekuril` names are at least readable, so I'm leaving them alone.

The two blocks are near duplicates. One obvious alternative is to pull them into one shared method that fills all three text blocks. That would be a real improvement, but it changes the structure. The two call sites also handle failures differently: the second catch sets "chpt" to "false". Merging them means checking those paths, so I'm keeping this a local cleanup and making the same edits in both spots so they don't drift apart. Settings code elsewhere has the same kind of redundancy: `e.Result.ToString()` where `e.Result` is probably already a string, since it is passed straight into `new Version`. That gets the same treatment.

No behavior should change, so a test only needs to pin down the displayed text. With fixed settings and a fixed current date, both code paths should produce the same three strings as before. A good case is the example in the comment: 50 per pack, 2 packs a day, 10 days, giving 1000 before subtracting the smoked cigarettes. The test should also include a non-zero "nech" so the money figure has a fractional part. That confirms the decimal formatting, separator included, comes out the same. A bad setting should still land in the existing catch block as it does now.